The StanForD 3.3 conversion code no longer builds against the current generated schema types. Several enumeration members it uses have different names now, or no longer exist: bark function categories, measurement units, diameter category, cutting reason, limitation category and result, and machine category. The 2.1 and 3.0 converters need the same kind of fix. The 3.3 writer and reader should compile again and produce and accept valid 3.3 files: bark functions, Scots pine latitude, top-break cuts, over-bark diameters, and millimetre and kilogram units must all keep round-tripping as they do today.

The 3.3 converter turns our internal assortment and stem data into a HarvestedProductionType and reads it back. It does this through switch statements and assignments against schema enums. The names it uses no longer match the enum types it compiles against. These include BarkFunctionCategoryType.BarkGerman, Skogforsk2004NorwaySpruce and Skogforsk2004ScotsPine, DiameterUnitType.Millimeters, WeightUnitType.Kilograms, DiameterCategoryType.DiameterOverBark and CuttingReasonType.TopBreak. The members that exist now are German, Skogforsk2004Norwayspruce, Skogforsk2004Scotspine, mm, kg, Overbark and Topbreak. These are plain renames with the same meaning, so I map each one directly. The 2.1 and 3.0 converters get the same treatment for their own enum sets.

Two of the renames have to be applied on both the write and read sides, or a round trip breaks. The Scots pine case appears twice. On export it also sets LatitudeSpecified so the latitude gets serialized. On import, in the case Skogforsk2004Scotspine branch, the reader checks LatitudeSpecified before calling SetLatitude. Top break is the same: ForcedCut 3 maps to Topbreak when writing, and Topbreak maps back to ForcedCut 3 when reading. I keep both directions symmetric with the new names and leave the rest of the logic alone. That includes the per-decimetre diameter layout and the areaUnit, lengthUnit and volumeUnit settings, whose member names in this file still resolve.

Three mappings are harder because I can't find a one-to-one member for them. This needs care, because the nearest choice loses information. Buntare previously used SemiLogProcessor. The only fitting member I can find is Processor, which Drivare already uses, so a reader can no longer tell the two machine types apart. The InDiameterClass limitation used to pick VolumePerDiameterClass or NumberPerDiameterClass depending on LimitationAsVolume. Both branches now land on LimitationCategoryType.Diameter, so the volume-versus-count meaning is no longer carried by the category. StopProductionAndSetZeroPrice now maps to StopProduction, which drops the zero-price part. I need to check whether the schema expresses these distinctions some other way, for example a separate field next to the category or a zero price set elsewhere. I also need to check whether any import code switches on the old members and expects to recover them. I should not silently assume the loss is harmless.

I considered keeping a local alias layer, such as constants or extension methods mapping our old names onto the new ones, so the call sites stay untouched. I'm not doing that. The converters are the only places these enums are touched. The aliasing would hide exactly the lossy mappings above, and it would drift again the next time the schema types change. Using the real member names keeps each mapping visible where it is decided.

Other places also need a look. Any remaining references in this file that I haven't hit yet will show up as compile errors. Beyond that, import code that switches on MachineCategoryType, LimitationCategoryType or LimitationResultType should be checked so it doesn't branch on values that can no longer occur. Stored or sample XML files matter too: if the serialized enum text changed, older files may fail to deserialize. That depends on how the enums are attributed and still needs verifying against a real 3.3 file.

For tests, I want a 3.3 export followed by import. It should check that German, Norway spruce and Scots pine bark categories survive, and that the Scots pine latitude comes back. ForcedCut 3 should come back as 3 through Topbreak. The header should carry mm and kg, and stem diameters should be tagged Overbark and keep their per-decimetre positions. Separate assertions should record what happens to Buntare, to a volume-based diameter-class limitation, and to the stop-with-zero-price action, so any loss is explicit rather than accidental.